In the assemble scene's prompt handling, each of the three dialogs (the leave confirmation, the completion prompt, and the in-app purchase prompt) builds its `TipsConfig` by declaring the local on one line and assigning a new instance on the next. This split form is noisy and inconsistent with ordinary C# style. The goal is to tidy these spots so the code reads cleanly, with no change in what the dialogs show or how they behave.

Right now, in the leave path (guarded by `!AssembleManager.instance.allDone && TipsManager.IsInstanceExists`), in the completion path, and in `OnShowIapPrompt` (guarded by `TipsManager.IsInstanceExists`), the code declares `TipsConfig tipsConfig;` and then on the next line does `tipsConfig = new TipsConfig ();`. Nothing sits between the two statements, so splitting them buys nothing. It is just two lines where one would do, repeated three times. I'll fold each into a single declaration with initializer. After that, the tips, confirmText and cancelText fields are filled from `LocalizationManager.instance.GetLocalizedValue` exactly as before.

I could go further and pull the three near-identical blocks into a helper that takes the three localization keys. The remaining setup after cancelText differs per call, though, and I'd rather keep this a pure style cleanup that is trivially reviewable. The variable stays block-scoped inside each `if`, so there is no naming clash between the three sites. This is behavior-neutral, so there is nothing new for a test to pin down. Existing checks that each prompt shows the right localized texts should still pass unchanged, and the project only needs to compile cleanly.